The VSIP8 interop declarations for the text-marker client callbacks, MarkerInvalidated, OnHoverOverMarker and OnMarkerTextChanged, still take the project's own home-grown copies of IVsTextLines, IVsTextView and IVsTextMarker. Other interop files are moving to the official Visual Studio interop types for text buffers, views, spans and OLE data objects. While these callbacks stay on the private copies, callers holding the Microsoft types have to convert or cast awkwardly when they pass those objects in. The callbacks should use the same official Microsoft.VisualStudio.TextManager.Interop types as the rest of the interop layer.

Right now these marker callback interfaces declare their parameters with the DevExpress.CodeRush.Interop.VSIP types: IVsTextLines for the buffer, IVsTextView for the view, and IVsTextMarker for the marker. Neighbouring interop files are already being switched. FormatSpan, IsValidType and IsValidKind now take Microsoft.VisualStudio.TextManager.Interop.IVsTextLines and TextSpan. The toolbox and local-registry interfaces now take Microsoft.VisualStudio.OLE.Interop.IDataObject and CLSCTX. If these three callbacks keep the private types, the project ends up with two managed identities for the same COM interface. An implementer would then be receiving one type while the rest of the code works with the other.

The fix is to write the fully qualified Microsoft.VisualStudio.TextManager.Interop names into the signatures. I'm not adding a using directive, because the private VSIP namespace declares the same type names and a using would make those names ambiguous. Everything else stays as it is: the PreserveSig and I4 return marshalling, the Interface marshalling on each interface parameter, the Bool marshalling on fShowUI, the [In] on OnMarkerTextChanged, and the interface Guid. The vtable layout therefore doesn't change. Only the managed parameter types do, and they describe the same native interfaces.

Any class that implements these callback interfaces will probably stop compiling until its method signatures are updated the same way. Those implementers, and any callers still holding the old VSIP types, need a look. The project also needs a reference to the Microsoft text manager interop assembly, if it doesn't already have one. A test should create a text marker with one of these clients attached, edit the marked text, and hover over the marker. It should check that MarkerInvalidated, OnMarkerTextChanged and OnHoverOverMarker are called with objects that cast to the Microsoft interop interfaces.